The AudioController's sound effect methods are named PlaySound, PlaySound1 through PlaySound5, which says nothing about which effect each plays. Callers such as note hits and menu buttons are hard to read and easy to wire to the wrong sound. Each method should be named for the effect it plays.

Right now AudioController exposes PlaySound through PlaySound5, each just calling Play with an index from 0 to 5. In NodeMiniController, both hit branches, the close perfect window within 0.3 and the wider window within 1, call PlaySound, and UI handlers across the project call PlaySound1. A reader can't tell from the name that index 0 is the note sound or that index 1 is the click. I'll rename them by meaning: note, click, ready, go, win, end. The indices stay exactly as they are, so what plays doesn't change.

I'm keeping the simple one-method-per-effect pattern rather than switching callers to an enum argument, which would touch every call site anyway and add a type. Every caller has to be updated, including those in NodeMiniController, UIManager, DataManager, TutorialController, the purchase and Facebook code, and probably others that use the ready, go, win and end sounds. I'll rely on the compiler to catch anything I miss. The class summary comment also needs rewording. A test only needs to confirm that each renamed method plays the same index as before.